In the unit-spawning code of GameManager, the local variable called `prefab` actually holds the spawned scene instance, not the prefab asset. This makes the stage-based scaling and the `Entity` lookup read as if they touched the asset. The variable should have a name that clearly means the spawned unit, with behaviour unchanged.

Right now the method loads "Prefab/Unit/" plus `animal.Prefab_Name` through `Resources.Load` and calls `Spawn(pos)` on it. It stores the result in a local named `prefab`. It then sets `localScale` on that object by `currentStage` band (1 up to 27, 0.8 up to 45, 0.7 beyond), checks it against null, and calls `GetComponent<Entity>()` before passing the entity to `SetDir` and `BattleLib.Instance.AddEntity`. Every one of those steps works on the instance in the scene. The name `prefab` suggests the asset, and a reader could worry that scaling it changes the shared prefab.

I'm renaming the local to `unit` at every use: declaration, the three scale branches, the null check and the `GetComponent` call. The `Debug.Log("prefab: " + animal.Prefab_Name)` line keeps its wording, because it really does log the prefab name. This is purely a rename, so nothing outside the method needs to change and behaviour stays identical. Existing spawn tests, if any, should pass unchanged. Where the null check sits relative to the scale calls still needs its own look.